Log output is grouped under tracer categories that no longer match the code's structure: SNMP code writes under a "SNMPWrapper" tracer, and inventory code borrows unrelated tracers such as WANF or PROT_TUN_SERVER. The severity names are all upper case. We want each module to log under a tracer named for it, with consistently named levels. That way filtering and reading traces per component works.

In the SNMPManager constructor I have two log calls: the creation message with timeout, retry, poll and send intervals and security parameters, and the warning when ForTestingOnly puts the manager in offline mode. Both pass KnownTracer.SNMPWrapper together with the upper-case levels INFO and WARNING. The tracer and level names are probably being reworked centrally so that tracers map to modules (SNMP, InventoryManager) and levels read Information, Warning, Error and Debug. Here I switch to KnownTracer.SNMP and TracingLevel.Information or Warning. Message texts, format arguments and the disableRetryCounter logic stay untouched.

I could alias the old names to keep things compiling, but that leaves two vocabularies in use. A clean rename is better, with each old value mapped to its equivalent: INFO to Information, WARNING to Warning, ERROR to Error, DEBUG to Debug. The other SNMP files, the trap handling and CustomSnmpParameters, get the same treatment. Inventory files move from WANF and PROT_TUN_SERVER to InventoryManager. Any remaining references to the old enum members will fail to compile, which helps me find them. Tests should confirm these messages are emitted under the SNMP tracer at the expected level.